The coloring test setup rewrites the game's configuration at runtime, splicing in an Eagle canvas-group entry with Body and Wing ids before running. That hides whether the real configuration the game ships with actually defines those groups. The test should run against the shipped configuration as it is, so it catches a missing or mismatched entry.

Right now the setup in ColoringTests loads the "Data/Configuration" TextAsset, does a string Replace on the closing "</Configuration>" tag to inject a "ColoringCanvasGroupsEagle" value with groups "Body" and "Wing", and registers the result back through Resources.Add. The animal is then given m_CanvasTargets of "Body" and "Wing". Because the test supplies its own groups, it passes even if the shipped configuration has no Eagle entry or uses other ids. The string splice is also fragile: if the closing tag were ever written differently, Replace would quietly do nothing.

I'm dropping the override completely so the test reads the configuration the game actually ships. I'm not switching it to a cleaner XML edit, because any override still hides the real data. I'll keep m_CanvasTargets as "Body" and "Wing" and add a comment saying these ids come from the shipped Eagle canvas groups. I still need to check that the shipped configuration really has a ColoringCanvasGroupsEagle value with exactly those group ids. If it doesn't, the test should fail, and that failure is the point of the change.